When customized snapshots are built, the link from a constraint virtual activity (for example a Mandatory Finish) is kept or dropped by the wrong relationship-type test. A mandatory finish should join its snapshot as an FF link that acts as the active hard constraint and overrides the ordinary logic links.

In the loop over virtualNetwork.predRels, a relation with no globalId whose predecessor's descriptor has type code 2 (descs[rel.predActId]._word >> 24 == 2) is skipped unless its relType matches the one expected for the constraint. That expected type is FS when constraintCode returns 1 or 3 and FF otherwise. The problem is that constraintCode is given v itself, an index, not the constraint packed into the descriptor. So the expected type comes from an index number, not from the constraint kind. The wanted link can then be filtered out while the wrong one gets through.

The fix is to give constraintCode the low 24 bits of descs[v]._word, which is how descriptors carry their payload under the type byte. The rest of the condition stays as it is. A test should load updates where update 2 alone adds a Mandatory Finish on A1090, plus an external early start and a suspension. It should check that these virtual activities appear only in the second snapshot. It should also check that A1090's predecessor from the constraint is FF, flagged IsActiveHardConstraint, and that the other predecessors are marked IsOverridenByConstraint. To build the test, UnifyTests.LoadEdited needs to be internal, and customization should be split into its own helper.